Reticle names should be unique within a reticle type, but that is only enforced against the first reticle that carries a given name. Once two types share a name, duplicates slip through for the second type, both on creation and on update. Reject them consistently.

Today the insert and update paths call GetReticleByReticleName, which returns a single reticle, and compare only that one's ReticleTypeId (and, on update, its ReticleId). If a name exists under type 1 and type 2, the lookup probably keeps returning the type-1 record. A second type-2 reticle with that name then passes the check. Moving the type-1 reticle to type 2 also passes, because the found record is the reticle being edited, so the inner type check never runs.

I could make the data-layer lookup type-aware, but I'd rather leave the data layer alone. Instead I'll add a private helper that walks GetAllReticles and matches on type and name, ignoring case, while skipping one excluded id. Insert passes 0 for that id; update passes the reticle's own id, and the helper is ORed into both existing conditions. Whether GetReticleByReticleName itself ignores case still needs a look. The test should create a same-named type-2 reticle, then expect a ValidationException both for another type-2 insert and for updating the original reticle to type 2.